The Add Contact wizard's organization page still calls the tracing helpers on TraceTopics by their old names: Status, Scope and TraceException. The newer wizard pages trace through lowercase calls such as scope(...) and exception(ex). Because of this mismatch the page is probably inconsistent with, or will not build against, the tracing API the plugin now uses. Please update the page to the current tracing calls. Its trace messages, trace topics and error handling (what is logged, when the wizard is cancelled, when it keeps running) must stay exactly as they are.

This page traces in a handful of places. Reset, UpdateLocationSelector, UpdateWizardButtons, FindBestDefaultAddressForNewContact, the two ResolutionStateChanged handlers and OnWizardNext all open a using block on TraceTopics.TrackerWizards.Scope() or TraceTopics.TrackerPlugin.Scope(). They write progress lines with Status, and they report caught exceptions with TraceException(ex, message). The pages being written alongside, AddContactCompletePage for example, call TraceTopics.TrackerWizards.scope("...") and TraceTopics.TrackerWizards.exception(ex). That tells me the tracing surface the plugin targets now uses lowercase member names, and this page has not caught up.

The fix is a mechanical rename on every call site in the file. Scope becomes scope, Status becomes status, and TraceException becomes exception. I keep the arguments exactly as they are. I could move to the named-scope form the complete page uses, scope("AddContactCompletePage_SetActive"), but that would change trace output, and this task is about API alignment, not about richer scopes. So the scopes here stay parameterless. I still need to check that the parameterless overload of scope exists on the topic type. If only the named form exists, the calls would need a name, which I would rather not invent. The exception calls keep their explanatory message as the second argument. The complete page calls exception(ex) with no message, so I also need to confirm that the two-argument overload is available.

There are some details to keep. The two resolution handlers open their scope on TrackerPlugin but write status lines on TrackerWizards. That split looks odd, but it is existing behaviour, and I keep both topics as they are rather than folding them together during a rename. The status messages use {} placeholders followed by values such as _OrgSelector.Organization.Name and .Id, and _LocationSelector.LocationView.Id. The new status needs to accept that same format-plus-arguments shape, otherwise those values silently stop appearing in the trace. The verbatim @ strings are left as they are, so the trace text stays byte-for-byte the same.

The error handling around the traces must not move. In UpdateWizardButtons, the catch block in the initialization code and OnWizardNext, an exception is traced, a LocalizedMessageBox is shown, DialogResult is set to Cancel and the wizard is closed. In UpdateLocationSelector and FindBestDefaultAddressForNewContact, the exception is only traced and the wizard stays open. The second of these runs on a thread-pool thread started through BeginInvoke, where showing a dialog would be unsafe. I change only the method name in each catch and leave the surrounding statements alone. The asynchronous dispatch through FindBestDefaultAddressForNewContactDelegate also stays as it is.

Other code probably needs the same treatment. The other Add Contact pages, the wizard form and the rest of the Tracker plugin likely call Status, Scope or TraceException as well. Any file still using the old names will fail the same way, so I need to search the project for these names rather than assume this page is the last one.

For tests, a build of the plugin is the first check. Beyond that, a test should drive the organization selector through resolved and unresolved states. It should check that the trace carries the formatted organization name and id, and that _Wizard.Organization and _Wizard.Individual.OrganizationId are set and then cleared. A second test should force an exception in OnWizardNext and check that the exception is traced, that DialogResult ends up Cancel and that the wizard closes. That pins down that the rename left the error paths untouched.